The data-forms schema builder describes three columns the database cannot use. In the Pages table, ParentPageId points at itself rather than at PageId. In the Controls table, ParentControlId points at itself rather than at ControlId. BackColor and ForeColor are typed "long", which SQL Server does not recognise. Because of this, the structure check cannot create or verify these tables properly, and pages and controls cannot be nested under a parent the way Groups can. The schema should describe valid parent-to-id references and a real 64-bit integer type for colours.

Right now the Pages definition adds ParentPageId with a foreign-key target of "Pages"/"ParentPageId", and Controls adds ParentControlId with a target of "Controls"/"ParentControlId". The comments above both say this is on purpose ("unlike Groups, whose parent column targets the id column"). A column that references itself is not a parent link at all. A foreign key needs a key column as its target, so a row can only have a real parent if the column points at PageId or ControlId. I read the comments as describing a mistake, not a design choice. Groups already does it the normal way, and I'll follow that.

The colour columns have the same kind of problem. "long" is a C# type, not a SQL Server type. Whatever turns these definitions into DDL will probably pass the type string through unchanged, so the table either fails to create or fails the structure check. The correct SQL Server 64-bit type is "bigint". I'll keep the colours 64-bit rather than shrinking them to int, because the comment says they are stored as long values and existing callers may depend on that range.

I could instead drop the foreign keys on the parent columns and leave them as plain ints. I won't, because the code already treats parents as references, and Groups shows the intended pattern. Keeping the constraint also means a row cannot point at a parent that doesn't exist.

Both parent columns stay nullable with a default of "NULL", so top-level pages and controls still work. A self-referencing foreign key means deleting a parent is blocked while it still has children. Whatever deletes pages or controls, such as the masters or the designer, may need to delete children first, and that is worth checking. Databases that were already created with the old definitions also need a look. I need to check whether the structure check (Check on the model from CreateDbModel) alters or rebuilds the existing constraint and column types, or only reports the difference.

The tests can pin this down. A fresh database built from CreateDbModel().Check() should succeed. After that, a control inserted with ParentControlId set to another control's id should be accepted, and a page with a ParentPageId set likewise. An id that doesn't exist should be rejected. The new UI tests already insert controls with ParentControlId, either through a parent argument or as DBNull, and they also run the Pages and Controls masters through add, edit and delete. Those paths only work once the schema is valid, so they cover much of this. Finally, writing and reading a colour value larger than the int range would confirm that bigint is in place.